The buy and sell value boxes on the regular order form lose or garble the amount when the user leaves the box a second time, or types an amount with commas. In cultures that format with comma separators, "1,250,000" should stay 1,250,000 every time the field is left.

On leaving txtBInputValue or txtSInputValue, the handler strips dots, parses the rest with StringUtil.ToInt and writes the value back with ToString("N0"). N0 uses the current culture's group separator. Where that separator is a comma, the field then holds "1,250,000". On the next leave only the dots are removed, so the commas reach ToInt and the parse probably fails or yields a wrong number. A user who types commas hits the same problem. So the reformatted text does not round-trip.

The smallest fix that matches the existing rule is to strip commas as well as dots, in both handlers, and to update the comment. A culture-aware parse with NumberStyles is the other option. I am keeping the fixed rule so both fields behave the same whatever the culture. The cost is that a comma can no longer act as a decimal mark, which is acceptable because the value is a whole-number int. The int limit of 2,147,483,647 still applies.

Tests should check two things. Leaving the field twice must give identical text under both comma-grouping and dot-grouping cultures. Typing "1,250,000" or "1.250.000" must become 1250000.